The startup code of Quadri for Windows has a few small readability issues. One log call wraps a literal in string.Format for no reason. The skin assembly goes into a temporary variable that is used only once. The single-instance check names its mutex out-parameter "result", which hides what it means. I'd like these tidied up without any change in behaviour, so the startup path is easier to read and maintain.

In the startup block, m_Log.Info gets string.Format wrapped around a fixed message that has no placeholders. That call does nothing, and it suggests formatting is going on when it isn't, so I'll pass the literal straight to the logger. The trimbleSkinAssembly local exists only to be handed to SkinManager.Default.RegisterAssembly on the next line, so I'll inline the typeof(DevExpress.UserSkins.TrimbleSkins).Assembly expression. Registration still happens before NovapointProfessional is constructed, which is what the comment above it requires.

In AlreadyStarted, the out variable from the Mutex constructor is called "result". The comment next to it already talks about "createdNew", so renaming the variable to createdNew makes the code match the comment and the framework parameter. The method still returns the negation, so it reports true when another instance owns the "NovapointBase" mutex. The mutex also stays in the static m_SingleInstance field so it isn't collected.

None of this should change behaviour. What I need to check is that the log text is identical. A test, or a quick manual run, should confirm two things. First, the startup message appears unchanged and the Trimble skins are still available. Second, a second launch is still detected as already started.